Callers of this service class cannot call isMandatoryAttachment with only a data area id, or reject with only the work item, worker, comment and language. Today they must also fill in the extra trailing flag arguments themselves, which is clumsy and easy to get wrong. These short calls should work on their own with the right defaults, the same way the sibling service classes are getting them.

Right now isMandatoryAttachment and reject exist only as the full virtual methods carrying OptionalParameterGeneratedMethodAttribute and marked EditorBrowsable Never. Their trailing boolean arguments appear to record which optional parameters the caller left out. Any caller that wants the short form has to know those hidden flags. I'll add public overloads with the short signatures. isMandatoryAttachment(string) forwards the data area id with default(string) for the language and true for the flag, which probably marks the language as omitted. reject with four arguments forwards them and passes false, false, since nothing optional is left out. This mirrors the Approve, Cancel, Delete and Reject forwarders going into the other service classes, so it matches them instead of changing the full methods or their CoC monitoring.

The class also needs four more public static XppPrePostDelegate fields, named jyk through jym and jyn. The names are unclear, but the other service classes are getting matching blocks of such fields, probably for pre/post event handler hookup. Forwarding the wrong flag value is the main risk: true versus false decides whether the language is treated as supplied. A test should pin that isMandatoryAttachment(dataAreaId) returns the same as the full call with a null language and the flag set to true. It should also pin that the four-argument reject behaves like the full call with both flags false.